TipUI looks up the message tip panel by typing the literal string "MessageTipUI" in three places: the ad-failed branch, the ad-skipped branch and the ads-unavailable branch. Other panels are moving their shared names, such as the tip-count event, onto shared constants. Panel and event names should each be defined in one place, so a rename or typo cannot quietly break a lookup. TipUI's user-facing behavior should stay exactly as it is.

When an ad result comes back Failed or Skipped, or when no ad is available, TipUI calls UIManager.GetPanel<MessageTipUI>("MessageTipUI") and shows the localized "ads_skip_or_fail" text for 2.0 seconds. The panel name is a bare string repeated in all three branches. If the prefab is renamed, or one copy gets a typo, the lookup fails only at runtime and only on that branch, and ad-failure paths are awkward to reach by hand. PlayPanel is switching its Register and UnRegister calls from "Event_Update_Tip_Count" to UConst.Event_Update_Tip_Count, so the project already has a UConst class for shared names.

I'll replace each literal with UConst.MessageTipUI_PrefabName. The value has to stay "MessageTipUI", or GetPanel will probably stop finding the panel. I'll leave the localization key and the 2.0 duration alone, since this is only about naming. Other callers that still pass "MessageTipUI" as a literal need checking, so they can move to the same constant. A test, or a quick manual check, should force a Failed and a Skipped ad result and confirm the tip still appears.